In languageSetup, the two loops that load the translation tables store each split row in a local named AdvanceData. The name says nothing about what the array holds, which makes the loading code harder to read. Rename it so it clearly means a row's tab-separated cells, with no change in behaviour.

Both loading loops do the same thing. The one that fills AllAttributesEnglish and the one that fills AllAttributes each start at row 1, split AllDataInRows[i] on '\t' with SplitText, and add cell 0 as the key and cell index as the value. The local that holds the split result is called AdvanceData. Nothing about "advance" fits here. It is one row's cells, so the name misleads anyone reading the parsing. I'll call it rowCells in both loops so the two stay alike.

This is a rename only, so the lookups rowCells[0] and rowCells[index] are unchanged. The comment above the first loop still holds: a short row throws IndexOutOfRange, and a repeated key throws from Add. I'm not fixing those here. The variable is local to each loop body, so nothing else in the project can refer to it. A test that loads a small tab-separated table and checks the dictionary contents should pass as before.